The `SpaItemPropModel` method that prepares paint kit data is called `InitPaintKitDates`, which is a misnomer. It does not deal with dates, so readers are misled. It should be renamed to something accurate, and every caller, including the makeup tests, has to keep compiling and working.

`SpaItemPropModel.InitPaintKitDates` sets up paint kit data. It returns early when `paintMask` is null and tracks the setup in a `hasInitPaintKitData` field. The name says "Dates", while the field and the method's actual job are about data, so the method name is simply a typo-style misnomer. I rename it to `InitPaintKitData` so it matches the field. I prefer a straight rename over keeping an obsolete forwarding alias, because the callers I know of are in this project.

The rename breaks every caller. `GameSpaSceneManager` calls it on the drag button's `ItemData`. In the tests, the `Item` helper in `MakeupTests` calls it, and so does the cleanser test that reinitializes after `DestoryPaintKit`. All of these have to switch to the new name. I should still search the project for any other references, such as scripts or reflection strings. No new test is needed. The existing tests must compile and still show that painting works after destroy-then-reinit, which confirms behaviour is unchanged.